The configuration page view models carry a lot of throwaway local variables that only hold a value for one line before it is assigned or added. Some are also misleading: in the save routine the variable named `colors` holds representation configurations and `presentations` holds color configurations. I want this code tidied so it reads directly and names no longer contradict their contents, with behaviour exactly unchanged.

Right now the load loops build a `RepresentationConfigurationViewModel` or `StateColorConfigurationViewModel` into an `itemVM` local and then add it to `PresentationConfigurations` or `ColorConfigurations`. `SaveConfigurationChanges` projects each collection into a list held in a local and then assigns it to `_configuration.RepresenationConfigurations` and `_configuration.ColorConfigurations`. The locals there have swapped names, which is a trap for the next reader. The cleanest fix is to drop them rather than rename them, because each value is used exactly once. The same pattern appears in the legend and representation data view models (`CreateRepresentationConfiguration`, `GetLegendEntryConfiguration`, the selected-states string), so I'll inline those too for consistency.

Semantics must not move. I'm keeping the `ToList()` calls, since assigning the bare `Select` would store a lazy query that re-runs against live view models. The assignment order and the final `Parent.AddUseCaseRelatedData` call stay as they are. `GetLegendEntryConfiguration` must still mutate and return the same `_legendEntryConfiguration` instance. A `List` using directive may become unused and is probably worth checking. A test should pin down that saving writes lists whose contents match the view models, and that the returned configuration objects carry exactly the selected states.